The fields block at the top of the static partial class ImageLibrary mixes three things: the read-only attached properties that describe a library (name, tag list, file name, category) with their private keys and an empty default tag list, the bookkeeping for the background image load (a lock, a finish flag, the descriptor array), and the state readers depend on. This part of the class should hold only the dispatcher, the published image list and the name table. Whatever still relies on the other members must keep working, so images, lookups and library metadata behave as before.

At present this part of ImageLibrary declares the four DependencyPropertyKey/DependencyProperty pairs. Each key is private so only the class can write the value, while callers read through the public or internal field and GetValue. It also declares mDefaultTagList, an empty ReadOnlyCollection<string>. For loading it keeps mImageLock, which guards publication of mImageNameTable and mImages and the check-then-set of the finish flag in ensureImages; mFinishImageInitialization, which the worker reads before each image to skip its 50 ms pause; and mImageInfos, walked in order with the index reported in progress events. What stays here is mDispatcher, mImages (null until the worker publishes, and that null test is how readers know loading is done) and mImageNameTable.

I am taking out everything except those three. Because ImageLibrary is partial, each removed member is either declared again in another part of the class or its uses go away too. Probably the registration code, ensureImages and the worker refer to these names, so I need to check every reference; the compiler will flag any I miss. I keep mImages and mImageNameTable in this part because every reader touches them. The loading bookkeeping is only used by the loader.

Wherever the lock and flag end up, their rules must hold. Setting the finish flag and publishing the two collections must stay under the same lock, or a reader could see mImages set while mImageNameTable is not. The worker must still notice the flag between images. The four attached properties must stay read-only from outside, and LibraryFileNameProperty must stay internal. A test should check that Images is null until the load publishes and then matches the name table, that a forced finish skips the remaining pauses, and that the library name, tag list, file name and category read back as before, with an empty tag list by default.